The selection layer on the map draws shapes incorrectly in three situations. After the layer is resized, shapes keep their old pixel positions. When a shape is deleted, its text label stays on screen. Box shapes are drawn at their real-world size rather than at the converted pixel size, so they look the wrong size on screen. Shapes and labels should follow the layer's current size and the current shape set.

Right now SelectionLayer_SizeChanged only calls UpdateShapesLayout(true), and _coordConverter keeps the Rect it was built with. Layout therefore still maps real coordinates into the old pixel area. I'll rebuild _coordConverter from a new Rect(0, 0, ActualWidth, ActualHeight) and ViewCoordinatesReal before the layout pass. I'll only do this when a converter already exists, so a size change that happens before the view coordinates are set doesn't create one too early.

In the cleanup loop, keys that are no longer in Shapes have their Path removed from Children, but the matching text block is left behind. I'll call RemoveTextBlock(key.ToString()) there too. Someone still needs to check that text blocks really are keyed by the shape id's string form. For the box case, the code already computes convertedSize with RealToPixel_Size but then builds the RectangleGeometry from the raw width and height. I'll use convertedSize.Width and convertedSize.Height, centred on startPoint. Tests should check three things: box pixel extents match the converter output, shapes move correctly after a resize, and removing a shape also removes its label.